When I leave the items screen, the "complete this document?" prompt behaves wrongly: its answers trigger the wrong actions, and a retry loop repeats the check. I want Yes to close the screen and complete (save and post) the document. No should close it and leave the document in process. Cancel should keep me on the screen.

Right now CheckCloseAsync wires mdlPost.CheckCompleteAsync with swapped callbacks, as its own doc comment admits. The OK action invokes Canceled, the cancel action invokes Closed, and retry just calls CheckCloseAsync again. Nothing ever completes the document on close. CloseConfirmed saves column widths, brings gfrmMain back to the front and only hides this form. I will map the prompt as Yes, No and Cancel. Yes and No both run Closed, but first they set a form-level bCompleteOnClose flag. Cancel runs Canceled. CloseConfirmed then calls mdlPost.SavePostPrint(true) only when the flag is true. Keeping one shared close path with a flag is simpler than writing two separate close routines. CheckCompleteAsync's signature and its button set probably change with this, so I still need to check them.

I will also switch Hide() to Close() so the screen is really closed. EnableForm and WriteDebug then run on a form that is closing, and that needs a look. Tests should check three things: Yes calls SavePostPrint exactly once, No never calls it, and Cancel leaves the form open with the flag untouched.